The paging query method takes an orderby string and places it straight into the SQL text, so a caller can pass anything at all. It should accept only a list of sort column names, each optionally followed by asc or desc, and reject any other input with an error.

When orderby is non-blank after trimming, the method appends it to strSql after a fragment from WP6RZJql8gZrNhVA9v.L3hoFlcqP6(1248), whose purpose is unclear. Nothing checks the text, so whatever the caller supplies becomes part of the statement. Column names cannot be sent as parameters, so parameterizing it is not an option. Mapping the values to an allowlist of known columns would be tighter, but the valid columns for this table need a closer look first. A pattern check is self-contained: word characters and dots for names, optional asc or desc, comma-separated, case-insensitive, with surrounding whitespace allowed. Anything else throws ArgumentException.

Blank input still takes the else branch. Tests should pin down that "Id", "a.Name desc, Id ASC" and padded spacing are accepted. They should also show that parentheses, quotes, semicolons, comment markers and a trailing comma throw. The callers probably need checking for legitimate expressions that this pattern would now reject.